The star-rating display code in the scene entity is harder to read than it needs to be. InitStar copies the Stars transform into a throwaway local named tf, and the score-refresh handler takes a parameter called just f. This is part of a wider naming cleanup across the hotfix project. The behaviour must not change: the same half, full and empty star sprites still show for a given score.

Right now InitStar assigns Stars to a local tf and then uses only tf: for the loop bound over childCount and for each GetChild(i) call. For each child it sets the UI_Star_Half sprite when star - i equals 0.5, UI_Star_Full when i < star otherwise, and UI_Star_Null for the rest. The local adds nothing because Stars is never reassigned inside the method. So I can read Stars directly and keep the exact same comparisons. OnStoreScore receives the score from EventHandler.RefashScoreEvent but names it f, which says nothing about what it is. Renaming it to score makes the call to InitStar read clearly, and the guard that returns early when GameFacade.playerDataMgr is null stays as it is.

These are local and parameter renames only, so no caller has to change. The handler is still subscribed and unsubscribed by method name, and its float signature does not change. A quick check should confirm that the same sprites appear for whole, half and zero scores, including a half score such as 2.5. The other files in this cleanup get the same kind of renames and are out of scope here.